The member registration form in JaldaLio.FormsMember keeps its state in fields with names that say nothing. `bumYyYePx4` holds the pending count-card items, `modelActivityRule_0` holds the promotion rule picked in the recharge activity combo, and `list_1` holds the arrival reminders. The `SaveRemind` parameter is `tempRemind_0`. Anyone reading the count-card, reminder or bonus logic has to work out what each field means before they can follow it.

The fields and that parameter should have names that describe their contents. Behaviour must stay exactly the same, and every place that uses them across the form's partial files must keep compiling.

The form keeps three pieces of state under opaque names. `bumYyYePx4` is the `List<TempCountInfo>` of count cards bought during registration. It is cleared when the grid is found empty, updated in place by Guid match or appended, rebuilt into `dataGridView_List`, searched by `FindCountInfo`, trimmed by the delete handler, and finally booked against `model.CardID` when `isNew` is true. `modelActivityRule_0` is the rule loaded from the `ComboBox_RActivity` selection through `ActivityRule().GetModel` and `RuleXMLCastRules`. It is null when index 0 is chosen, and the bonus calculation reads its `Reach`, `Gave` and `IsDouble`. `list_1` is the `TempRemind` list that `SaveRemind`, `BindRemindList` and the remind-rule collection on save all walk.

The problem is readability only. Nothing here misbehaves, but each name hides what the field is for, and the form is split across several partial files. I am renaming the three fields to `m_countInfoList`, `selectedActivityRule` and `m_remindList`. The `m_` prefix follows the form's existing fields such as `m_currentModelMemCardInfo` and `m_refreshHandler`. I am also renaming the `SaveRemind` parameter to `remind`.

I considered a wider tidy-up. `modelActivityRule_1` is just as opaque, and the local called `TempRemind` shadows its own type name. I am leaving both alone because I don't want to guess at `modelActivityRule_1`'s role without tracing its uses. That keeps this change a pure rename. I am not wrapping the lists in properties or changing any logic either. The delete handler's loop, which calls `RemoveAt(index)` even when no Guid matched, also stays as it is; that belongs to a separate change.

Every reference has to move together, or the build fails. That means the declarations, the activity-combo handler, the count add/refresh/find methods, the delete handler, the reset that assigns a fresh `m_countInfoList` for the next member, the save path, the reminder binding and lookup, `SaveRemind`, and the bonus calculation. The comment in `BindRemindList` that mentions `list_1` also needs updating so it doesn't go stale. Before finishing, I will search the whole project for each old name, including the designer file and any reflection or string use, because a leftover name would either fail to compile or, in a string, fail silently.

A rename cannot change behaviour, so the compiler is the main check. A quick manual pass is still worth doing to confirm that nothing moved. I will add count items, re-add one with the same Guid, delete one, and register a member. That should show the same Guid-keyed update-or-append and the same booking. Selecting index 0 versus a real rule should still toggle `textBox_RGiveMoney.ReadOnly`. A rule with `IsDouble` 1, Reach 100 and Gave 20 should still turn a recharge of 250 into a bonus of 40.